Whether the current user's id appears in a stored string of user ids is checked in several places, each in its own way, and some checks match part of a longer id (user 12 counts as in "123"). Every place, notification deletion included, should match only whole ids, consistently.

The notification deletion here filters rows with a Regex.IsMatch that requires no letter or digit on either side of the escaped user id. The notifications list view uses a plain Contains, which matches substrings. The comment like check splits on non-digits without removing empty entries. The prompt view model already has a private IsUserInIds that splits on every distinct non-digit character and drops empty entries. I am moving that helper into CommonUtils as a public static method and calling it from all four places. That replaces the regex here, so the System.Text.RegularExpressions import can go. Keeping the regex would leave a second rule in use: it treats an adjacent letter as part of the id, while the split treats any non-digit as a separator.

Both the regex and the split probably throw on a null UserIDs, so deletion behaves the same for nulls. The view keeps its null guard. The user id comes from UserId.ToString(). If the string has no non-digit characters, Split gets an empty separator array, which splits on whitespace, so the whole string still compares as one id. Tests should check that "12,123" matches 12, "123" does not match 12, a lone "12" matches, and leading or trailing separators still match.